The update and delete helpers for ProbateExpensesDistribution give the wrong first argument to Utils.K and Utils.M. Today that argument is a copy of a stored-procedure SQL string that calls sp_crudLogsInsert, when it should name the object being changed. Because of this the logged or targeted object is wrong for these operations. Both calls should identify tbProbateExpensesDistribution so that edits and deletes point at the right table.

At present the edit path builds a change summary and change details, and the delete path builds a key string. Both then call Utils.K or Utils.M with a first argument that is a SQL fragment, "EXECUTE sp_crudLogsInsert …", instead of an object name. Other model files that go through the same Utils helpers pass a table or view name there, such as "TransTypeCredit", "Gp_VehicleAlert" and "TBL_TopUp_CA_Principal". Several of those files had the same fault, with an empty string or a stray SQL snippet in that position, and they now get proper names such as "tbCaseSuspect" or "BiometricFingerAttachmentType". This file follows the tb-prefixed convention, so the first argument in both places becomes "tbProbateExpensesDistribution". I still need to check that this matches the real table name in the database.

I am only changing the first argument. The Substring(2) trims and the Replace("Package.'", "Package.") stay exactly as they are. I am not touching the early return of null when ChangeSummary is empty, or the "0" fallback for ChangeDetails on delete. A test should confirm that both the edit and the delete call pass "tbProbateExpensesDistribution" to the helper, and that the summary strings they pass along are the same as before.